The event-sink methods in the WCLX wrappers take parameters named a, b, c and d. These say nothing about what the values mean: a result code, an OBEX operation, progress position and size. A reader or IntelliSense user cannot tell them apart. The parameters should have names that say what they hold. Behaviour must not change.

In this sink, Complete, Progress, Started and Connect each check their delegate field for null, pass the arguments straight through, and return. The parameter names a and b are opaque. In Progress, for example, nothing tells a caller which int is the position and which is the total size. The XML comments already say the values pass through unchecked, and that stays true. I am only renaming. I will not add validation or the copy-to-local pattern that one sibling sink's comment mentions, because that would change behaviour, and this task is about readability.

I am choosing names by meaning: result for the int status in Complete and Connect, operation for the wclOBEXOperationx, and position and size for Progress. I will use the same names in the sibling sinks (the other OBEX-style sink, the one with Data, the IrDA discovery one) so that equal concepts read the same everywhere. A rename can break callers that use named arguments, and interface implementations should probably match, so I need to check those. No test should change. The existing event-forwarding tests should still pass as they are.